The upload tests are about to gain a class that exercises the command-line options: the port argument, closing when done, the factory version and error logging. Those tests need the same small helpers that the programming tests use: knowing when start-up is over, writing a firmware file, and pressing Program Sensor with a given file. Today those helpers are either private to the programming tests or static members of the run harness that callers must qualify. I want them usable from any test class under their plain names, so new tests read the same as existing ones.

Right now the detection tests wait for start-up by calling ProgramRun.Started(Form). That function only reports whether the path box is no longer empty. ProgramRun also holds Shows as a shared function. Meanwhile ProgrammingTests keeps Record, HexFile, PressProgram, ProgramFile and Programmed as private shared functions. The new option tests need Started, ProgramFile and a hex file too, and copying them would leave two copies that drift apart.

So I take the form-level checks and the pressing helpers out of ProgramRun and ProgrammingTests and put them in one shared place. I make that place a module, so its members can be called unqualified. I make HexFile a method of ProgramRun, because it writes into the run's Folder and reads better as Run.HexFile(101, 40). I considered making Started a method on the run instead, but the step lambdas only receive the form, so a module function fits those lambdas and AddressOf Started best. Once the function leaves ProgramRun, every ProgramRun.Started call in DetectionTests has to become plain Started. What Started checks stays the same, so each detection test keeps waiting on the same condition as before.

Some other pieces move with this. The ProgramRun constructor currently clears LastHexFilePath and InitialBrowseFolder and resets OverallSuccess. I change the reset of OverallSuccess to run through OnProgramThread, and I drop the settings clears from the constructor. Where the settings get reset between tests now needs a look. This matters here: the test that seeds LastHexFilePath with last.hex must not leak that setting into later tests. The step loop should also stay on a step that is Nothing instead of calling it, so a test can pass a placeholder step.

Tests should show that nothing in detection changes. The application run at version 78 should still show YES in light green, with Program Sensor enabled. The bootloader run should still fill in the ver78 file name and log its code and version lines. Version 102 should still pick ver102, or LVU33A ver101 when APPTITLE=OMEGA is given. The last-hex-path case should still end on HexPath and log description code 200.